The title-block settings form reads and writes the block attribute names through a PrintSettings member called TkAttr. Across the project, the print-settings members are being given clearer names: frame Height becomes Length, paper height becomes PaperLength, and the comparer call becomes StrCmpLogicalW. This form has to follow the renamed attribute-name collection so it still builds. Loading, showing and saving the names in dgvMaps must work as before, under the same config key.

The form fills the grids row by row. Column 0 of dgvMaps gets the index, and column 1 gets AppState.PrintSettings.TkAttr[i].Name. On save it copies dgvMaps[1, i] back into TkAttr[i].Name and writes it with ConfigFile.WriteString under the "TkSetPub" section, using the key "TkAttr_name" plus the index. The settings member holding these names is now meant to be TkSetName, which probably fits its role next to TkSetPoint and TkSelfBlock better. So both the load and the save paths here have to point at TkSetName[i].Name.

I keep the config key string "TkAttr_name" as it is. Renaming it would make every saved attribute name stop loading, and those names would not be carried over. Only the in-memory member changes. I still need to check that the loading code elsewhere reads the same key into TkSetName, and that no other reference to TkAttr is left in the project. A test should show that a name typed into dgvMaps row i is saved under "TkAttr_name" plus i, then reloads into TkSetName[i] and appears again in the grid. It should also check that rows from configs written earlier still appear unchanged.